When I hover a tour marker in the guidance view, the tour tooltip does not show properly. It should show the tour's title and points. It should light the challenge icon that matches the tour's difficulty. It should close on its own after three seconds. Right now the wrong icon lights up, or none does.

There are a few things wrong with the tooltip. The challenge setter in TourTooltipCtrl clamps the value to 1..Count. It then activates the sprite where i == challenge, so challenge 1 lights the second icon and challenge 3 (equal to Count) lights none. The index should be challenge-1. Next, TransformMarker calls tt.SetTourGO before mTourToolTip.SetActive(true). The tooltip object is probably inactive until then, so Start has not run and appConfigObject is probably still null when SetTourGO uses it. I'll move the activation ahead of SetTourGO and switch Start to Awake, so the App Config lookup happens as soon as the object wakes. Last, the scene builder never deactivates the tooltip, so it would sit visible from the start. It needs SetActive(false) after the challenge icons are wired up.

The test should enter the guidance scene and open the tours tab. It should pick tour t002, then hover the first marker from GuidingTour.GetMarkers(). The tooltip text should read "AFTERNOON SLOPE DIVE" and "50". Only the third of the three icons should be active. After moving the mouse away and waiting out the three seconds, the tooltip should be gone.